In level 9 the pepper pup's lifetime doesn't behave as designed. Each waypoint it reaches should give it five more seconds, and a tomato hit should extend it to ten. Right now those resets don't seem to affect when it expires, so pups can vanish early or linger.

The pup sets a deadline in three places. Moving to the next waypoint sets it to Time.time + 5. Both branches of the hit handling in OnCollisionEnter set it to Time.time + 10: the first hit while hitCounter < 1, and the later hit that sets am_i_hit. All three write to lifeTimer. The expiry logic probably reads a separate field, lifeTimerSet, so these writes never reach it and the extensions are lost. I still need to confirm that in the Update or expiry code, and check whether lifeTimer is used for anything else.

The fix is to point all three assignments at lifeTimerSet. I'm not changing the check to read lifeTimer, because that could disturb whatever else relies on the existing field. The durations stay the same. A test should check two things: after one hit the pup is still alive past the original five-second deadline, and reaching a waypoint pushes the deadline five seconds past the current time.